Several test classes each carry their own copy of the same small helpers: one that taps the tutorial texts away, one that checks the board matches a puzzle, one that opens a puzzle and waits for input, one that checks a tile's runes. The copies have drifted. Some loop with no limit and could hang a run, and some skip the board-shape check. In the menu tests the board check returns only true or false, so a failure says nothing about which tile or rune was wrong. These helpers should exist once, behave the same in every test, and report a failure precisely.

In the menu tests, CloseTutorial keeps tapping "TutorialPanel" and running one second for as long as the panel is open, with no upper bound. BoardShows walks the nine tiles and returns false at the first mismatch in availability or either rune. The puzzle-navigation and skin-unlock tests wrap it in Assert.True. When the board is wrong, the failure message is just that a boolean was false. I have to rerun or add logging to find out which tile disagreed and whether the cause was shape, the horizontal rune or the vertical rune.

The same logic lives in LaunchTests, ServiceTests, PlayTests, BoardRulesTests, PuzzleFlowTest and GeneratedPuzzleTests, each slightly different. PuzzleFlowTest's AssertBoardIs checks runes only and skips BoardShape. The Open variants disagree about extra waits. I'm moving one version of each into GameTest, since every class already derives from it. AssertRunes goes there too. AssertBoardShows checks BoardShape and both runes with Assert.Equal per tile, so a failure reports the expected and actual values. CloseTutorial is capped at 10 taps, matching what PlayTests and BoardRulesTests already did, so a stuck panel ends the test instead of hanging it. Open restarts the puzzle, closes the tutorial, then waits up to ten seconds for input to unlock before asserting it.

For the menu tests this means deleting both local helpers. Any remaining CloseTutorial calls in the class should then resolve to the protected static one on GameTest; I'll confirm they still compile. The four Assert.True(BoardShows(...)) checks become plain AssertBoardShows calls.

Elsewhere, GeneratedPuzzleTests has a private AssertBoardShows that also checks the active token. Keeping that name would hide the base method, so I'll rename it to AssertBoardAndTokenShow and have it call the base method. Callers of AssertBoardIs in PuzzleFlowTests and UndoHintRulesTests switch to AssertBoardShows, so those tests now also check the shape. That is stricter. It should hold wherever the board was built from the puzzle, but an undo test that leaves a tile unavailable would start failing, so I'll watch for that. No new test is needed. The existing suites must still pass with the shared helpers, and a deliberately wrong expected puzzle should now fail with a message that names the mismatched value, not just that a boolean was false.